In the CreateCharacter scene, tapping the start button or either skin button does nothing, because nothing connects these buttons to the scene's handlers. The photo also never changes when the woman is picked. The buttons should work as they would for a player, and picking a skin should swap the photo.

Right now CreateCharacterLayout's Awake only sets the two skin buttons' ids: 0 for the man and AvatarImage.FemaleCharacterId for the woman. CreateCharacterScene has OnButtonStartGame and OnSelectCharacter, but no button's onClick calls either one. The tests get around this by calling those methods directly, so they never exercise the path a real tap takes. I want to wire startButton.onClick to OnButtonStartGame in the layout. I also want each skin's button.onClick to call OnSelectCharacter with that skin. That matches how the Battle layout hooks up its controls, and it keeps the wiring out of the scene class.

The photo needs a default avatar so that a skin choice has something to replace. Until a social photo loads, I set it to the man's id. The test should then tap the buttons instead of calling the methods. After the woman's button is tapped, it should check that photo.overrideSprite is the female avatar sprite. The existing checks still hold: a name that is too short shows the tooltip, and a 403 response brings back the warning.